Converting Netty HttpHeaders into a map with toHeaderMap fails with an IllegalStateException whenever a header name occurs more than once, which is common for headers like Set-Cookie. It should behave like the request and response helpers and merge repeated headers' values into one list.

Right now toHeaderMap streams headers.entries() and collects with Collectors.toMap, passing only a key function (ksk) and a value function (HeaderMapValuesType). With no merge function, toMap throws IllegalStateException on a duplicate key. So any message carrying a repeated header name breaks the conversion outright. The comment in the method already says this differs from the request and response helpers, which pass a merge function.

Rather than writing a new merger or switching to groupingBy, I'll reuse ResponseHeaderMergeType as the third argument to toMap, cast to BinaryOperator like the other functions. That keeps all three helpers consistent. Its exact merge behavior still needs a look, to make sure it combines lists and doesn't keep only one value. I'll also update the comment. A test should feed a header name twice, with different values, and check that no exception is thrown and both values appear under that key, in order if the merger keeps order.